The radio and subscription management tests check the status text through each manager's GetTranslatedStatusText, but that text also depends on the app's own status in Data and Protocol. When a data save collides with another thread's change, the error stays in Data's status for the rest of the run. Later assertions then fail for reasons unrelated to the test. The tests should check only the status the management object itself set, translated as the page would show it.

Today the tests for licence refusal, rebooting one or all radios, importing the RPNs, and deleting a non-free number all compare against rm.GetTranslatedStatusText(texts) or sm.GetTranslatedStatusText(texts). That method shows the manager's own text only while the app-wide status is empty. The test threads share the data set without a guard, so a save that runs alongside another thread's change can leave an error in Data's status, and from then on it probably hides the text each test expects. The polling waits through WebAppFixture.Until would then never see "Succeeded", and the direct assertions would see the wrong message.

I want a single fixture helper that reads the manager's own text and parameters and translates them through Translation.Translate with the same ResourceManager. The two classes name their fields differently: RadioManagement uses m_statusText and m_statusParameters, and the subscription manager uses statusText and statusParameters. So the helper picks the names by type and reads the private fields by reflection. I read them under a lock on the management object so that text and parameters come from the same update. This relies on the managers locking on themselves when they set the status, which I still need to check. The expected strings stay exactly as they are, so the tests still pin down the same messages and no longer depend on which other test dirtied Data.